The shared framework assemblies now expose their WinForms and core types under the NASA.CONSOFT and NASA.PROCNASA namespaces rather than the older LORVAVEX ones. Form xINC100010 still imports and fully qualifies the old names, so it no longer compiles against the current libraries. It needs to build again, with its project-picker lookups behaving as before.

Today xINC100010 has an Imports line for LORVAVEX.MINETRA.WinForms. In two handlers it also creates the project picker by its full name, LORVAVEX.MINETRA.WinForms.Prilaza_Net.Forms.xCNC120011. One handler fills the Zalbeno field and the other fills the project field that Valida checks. Both open the picker in a Using block, call ShowDialog, and take the Id only when the result is OK and ProjectInfo is not Nothing. That logic is fine; only the namespace prefixes are out of date. The rest of the module is moving the same way: xINC100011 now inherits NASA.CONSOFT.WinForms.eBookGeneralRibbonForm, and the business layer uses NASA.CONSOFT.CoreFoundation and NASA.PROCNASA.

So this is a rename, not a rewrite. I'll change the import and both fully qualified references to NASA.CONSOFT.WinForms. I'm keeping the full qualification rather than leaning on the import, so each picker reference stays clear and matches the one beside it. I still need to search this file for any other LORVAVEX qualifiers, for example in designer code. The check is a clean build, plus a quick manual run of both picker buttons to confirm the Id still lands in the right field.